The survey flag key, "HasPlayerFilledSurvey", and its 0/1 values are written as raw literals in several places in the survey code. The same is true of other PlayerPrefs keys, object names and scene indices across the game. A single typo would silently break the "already filled" check. Define these keys and values once so every reader and writer agrees.

SurveyManager reads "HasPlayerFilledSurvey" with a default of 0 to decide whether to attach the submit handler. After the awaited upload succeeds it sets the key to 1. In the catch it resets the key to 0 so the player can retry. The key string appears three times and the 0/1 meanings are implicit. The same pattern exists elsewhere: "PlayerHighestScore" is shared by HighscoreManager, HighscorePanel and the menu reset, and the menu loads scenes by bare build index. I want named constants for the key and for the filled and not-filled states, and I will use them for the read default, the comparison and both writes. An enum cast to int would also work, but plain int constants keep the PlayerPrefs calls simple.

The stored values must stay 0 and 1. That way existing players' saved flags keep their meaning, and the default still counts as "not filled." The sibling changes for the high-score key, the object name and the scene indices go in at the same time. A test should check that a fresh install shows the survey, that a successful submit stores the filled state, and that a failed submit leaves it unfilled.